Closing a ticket channel blocks the Discord client's handler thread while it looks up the ticket owner, which can stall the bot or risk deadlock. The owner lookup should run without blocking, so other events keep flowing while a ticket closes.

When a ticket channel is closed, the handler deletes the channel and then finds the owner's username by querying the _DiscordTicket table through basic.prod_string. It uses the ID parsed from the text after "-" in the channel name. The handler is already async, yet it wraps that call in Task.Run and reads .Result. That blocks the current thread until the query finishes, throws errors as AggregateException, and ties up a gateway thread for no gain. Since the method can await, I simply await basic.prod_string directly and drop the Task.Run and .Result.

The owner value is still used in the same way for ticketsystem.ActiveTickets.Remove. The SQL string and int.Parse stay the same, so a malformed channel name still throws as before. Now it is the direct exception, not a wrapped one. Any test should check that closing a ticket removes the owner from ActiveTickets.